The black oil fluid validator no longer builds: it refers by `nameof` to members of `BlackOilFluid` and its `ThermalData` that do not exist under those names any more. This is part of the property renames elsewhere in the validators, such as gas gravity becoming `GasSpecificGravity`. Fluid validation must keep checking the same inputs as before: oil API, dead-oil viscosity points, emulsion and Kouzel parameters, water and gas properties, and the thermal reference data. The names it reports and looks rules up by must stay what the rule definitions and users already see, so missing or out-of-range values are still flagged.

Today the validator builds a list of property names to check for a `BlackOilFluid` and then does the same for its thermal data. Each name comes from `nameof` against the fluid type. Which names go in depends on the fluid's settings:
- OilApi is added only in the else branch of the dead-oil density check.
- ViscosityAtT1 and ViscosityAtT2 are added when `DeadOilViscosityCorr` is not `UserTable`.
- The two API viscosity points are added for `User2Point`.
- ViscosityRef and WaterCutRef are added for `VandUser`.
- PhaseInversionWatercut and EmulsionOffset are added for `Richardson`.
- The Kouzel threshold viscosity and pressure coefficient are added for `Kouzel`.
- The water, gas SG, CO2 and H2S entries are added unconditionally.
- The thermal list always holds the reference temperatures, conductivity and specific heat, and gains RefTemp when `EnthalpyCalcMethod` is `Method2009`.

The build breaks because most of those `nameof` targets have been renamed or moved on the model side. `nameof` is checked at compile time, so every stale reference is now an error. DeadOilDensity, ViscosityRef and WaterCutRef still resolve, so I leave those three alone.

I could chase the new member names and update each `nameof`. I could also switch to the lambda-based `CurrentProperty.Name<T>` that the sink validator uses. Both would tie the strings to the new member names. These strings are probably the keys for rule lookup and for issue reporting, so renaming them would silently change which rule applies and what path the user sees. The rule tables are likely still keyed on the old names. I'll write the names as string literals with exactly the old values. That keeps the keys stable while the model is renamed underneath. The cost is that I lose compile-time checking on these names, so a test has to take that job over.

One thing still needs a look before I trust the literals: how the names are consumed further down. If the validation helpers only use them as keys into the rule dictionary and for display paths, literals are fine. If they reflect on the fluid or thermal object by property name to read the value, a renamed member would make the lookup fail at run time instead of at build time. In that case the names would need mapping rather than freezing. I also need to confirm that the rule definitions really still carry OilApi, GasSG, RefTemp and the rest under these spellings.

All the branch conditions stay exactly as they are; only the source of each string changes. I notice the thermal list names RefTempOilViscosityAndLatent twice. I'm keeping the list contents as they are in this change, but that duplicate deserves its own look.

A test should build fluids across each correlation and method setting and assert the exact set of property names validated in each case. For example, OilApi should appear only in the branch that doesn't add DeadOilDensity, RefTemp only under `Method2009`, and the Kouzel pair only under `Kouzel`. It should also leave a required value empty and check that an issue comes back keyed and pathed with the expected name. That way a later rename or typo in a literal shows up as a failure and not as a validation that quietly stops running.